The method that builds the gateway's "not ready yet" wait message stores the gateway's device count in a local named `iSlcAddress`. That name is misleading, because the value is `gateOnlyAttributes.iNumberOfDevices` and has nothing to do with an SLC address. Its own comment has to explain the mismatch. Anyone reading the banded wait-time checks has to translate the name mentally, and that makes mistakes in the bands more likely. The local should be named for what it holds, and the comment should describe the wait bands without the caveat. The message text and the banding must not change.

The method starts `minutes_unit` as "1 minute". It then reads the device count into a local: from `objWirelessNodeSelectedOnCommunicator.gateOnlyAttributes.iNumberOfDevices` when `gateOnlyAttributes` is not null, and 0 otherwise. A chain of range checks then picks the wording. A count above 0 and below 11 gives "2 minutes.". Counts of 11–20 give "3 minutes.", 21–30 give "4 minutes.", 31–40 and 41–50 both give "5 minutes.", and exactly 0 gives "1 minute.". The local holding that count is called `iSlcAddress`. The comment already admits this is wrong ("The variable holds iNumberOfDevices, not an SLC address"). That is a sign the name needs fixing rather than documenting.

I will rename the local to `iNumberOfDevices` so it matches the field it copies, and drop the apology from the comment while keeping the band description and the 25-devices example. I considered folding the two identical 31–40 and 41–50 branches into one. I also considered tidying the fallback for counts above 50 or below 0, which currently keeps "1 minute" with no trailing period. Both would change the shape of the logic, though, and this task is only about naming. Any behavioural fix belongs in its own change, where it can be reviewed and tested on its own terms, so I leave the branch structure exactly as it is.

The rename is confined to one local inside one method, so nothing outside the method should reference it. The compiler will catch any use I miss. The enclosing `try` and the rest of the message construction are untouched. A nearby method in the same namespace probably gets a similar cleanup: its event-parsing locals move to more descriptive names such as `objGatewayEventsEntity` and `objEventRow`. That work is independent of this one.

Since this is meant to be a pure rename, a test should pin the current mapping so any accidental change shows up. It should cover a null `gateOnlyAttributes` giving "1 minute.", and counts of 0, 1, 10, 11, 20, 21, 30, 31, 40, 41 and 50 giving the wordings above. It should also record what a count above 50 currently yields, so that any later change to that case is a deliberate one.